Connector code reads every request input through a method on the request context named `wn`. The name says nothing about what it does, so code that builds Graph URLs from Target, Version, Period, AccessToken and the other inputs is hard to read and review. Connector authors must remember the meaning of an opaque name. I want the input accessor to be called `GetInput`, and every Facebook connector command to use that name. Behaviour must stay exactly the same: the same URLs, query parameters, access tokens and appsecret proofs for the same inputs.

Today the insights command's Execute pulls all of its inputs with `pLstInputs.wn(...)`. That covers IsApp, IsVideo, URL, ID, Target, Period, InsightName, Fromdatetime, ToDateTime, Version, AccessToken, client_secret and UseAppsecretProof. With those inputs it either builds a Graph URL from ID or from Target plus an insights path and a metric, period, since and until query, or it takes a caller-supplied URL as given. It then appends the access token and an HMAC-based appsecret proof. The logic itself is fine. The problem is that `wn` is an unclear name for "get the named input", and it appears dozens of times in every command.

The relation search, the ads insights command and the media upload command use the same accessor for RelationType, ItemXPath, Method, ExtraXPaths, ReportRunId, Source, MediaType, caption, published, description and so on. A rename only helps if it covers every caller, so I am treating this as a rename across the whole connector rather than a local cleanup of one file. The declaration on IRequestContext and every class that implements it probably need the new name too. I still need to check exactly where that interface is declared and implemented, and whether anything outside these commands calls `wn`.

One option the code suggests is to add `GetInput` as a thin wrapper and keep `wn` around. I don't want that, because it leaves two names for the same operation and new code would keep choosing either one. Another option is an extension method over IRequestContext. That would hide the accessor's real home and still leave `wn` on the interface. A straight rename, with each call site changed in place, keeps a single entry point. The argument strings and the surrounding expressions stay character for character the same. Other short names, such as `iZ` for the SubRepeatPath count and the `Strings` helpers like `xj` and `IsNullOrEmpty`, keep their current names for now. I am keeping the scope to the input accessor so the change stays reviewable.

The subtle part is keeping semantics identical. Many branches depend on what the accessor returns for a missing input. Examples are the `Strings.IsNullOrEmpty` checks on URL, ID, Target, Period and InsightName, the `Strings.xj(..., false)` defaults for IsApp and IsVideo, and the default of true for UseAppsecretProof. So the renamed method must be the same method with the same return contract, not a reimplementation that might, for instance, trim values or turn null into empty. The error path matters as well. When ID and URL are both empty and Target, Period or InsightName is missing, the command throws "GetInsightException" with the message about specifying the target, insight name and period. That must still fire under the same conditions.

I also need to watch the casing of the input names, such as "Fromdatetime" versus "ToDateTime" and lowercase "client_secret". I must not "tidy" them while touching these lines, because callers send exactly those keys.

For tests, I would pin down the output, not the name. One case gives Target, Version, InsightName, Period and both dates, and checks the resulting URL and query, including the NormalizeId'd since and until values. Another gives a URL that already carries access_token and checks it is left alone. A third checks that appsecret_proof is appended only when a token and secret exist and UseAppsecretProof is not false. A fourth asserts the GetInsightException case. Equivalent cases for the relation search RelationType branches and the ReportRunId-over-Target rule would show the rename changed nothing else.